The print entry points in Ch1210 still declare their optional connection and data-memory parameters with the old SaguConex and SaguDt types. Since the shared connection and cache types are now LanmedexConex and LanmedexDt, callers passing those objects cannot use these entry points. Their signatures should accept the new types.

PrgCh1210Sin and PrgCh1210Con both take an optional connection and an optional data-memory object. They copy each one into SaguComun.Conex and SaguComun.ConDTMem only when that shared slot is still Nothing. The parameters are typed SaguConex and SaguDt. Other forms and classes (CH0506a, CH0506b, Ch1610, Ch0306a, clCon08a, clCon08m, clCon17) are moving their matching parameters to LanmedexConex and LanmedexDt. If this form keeps the old types, the assignment into the shared state and any caller passing the new objects probably no longer line up.

The fix is to retype the two parameters in each function and leave the bodies alone. The "fill only when empty" behaviour, the ByRef/ByVal mix and the Nothing defaults all stay as they are. I keep the SaguComun module name because the other files still use it. Something still needs a look: SaguComun.Conex and ConDTMem should be declared with the new types, and any caller of these functions may still pass old-typed objects. A build check is the main test. A simple call test is also worth running: when the shared state is empty, calling either function should populate SaguComun from the arguments, and when it is already set, it should keep the existing values.